When the daily raffle screen opens a second time, such as on the next day in the same level, its day cells stack on top of the ones from the previous showing. The grid should show exactly one cell per day of the current month every time it opens.

Right now the screen's build loop takes a pooled cell for each day from PooledObjectManager, parents it under Content, and sets its day and amount. onObjectReleased only clears the TakeButton listeners and unregisters the back-button callback. Nothing hands those cells back to the pool, so they stay under Content. The next time the pooled screen is shown, a new set is added next to them. I'll keep a list of the cells I create and release each one back to the pool in onObjectReleased, then clear the list. I could destroy Content's children instead, but that fights the pooling. The cells are pooled objects and should go back through the same manager.

The test extends the existing raffle flow. It sets the private lastTaken field to a day earlier through reflection so a new raffle is due. Then it jumps one sector further, opens the screen again and asserts that the count of DailyRaffleEntryUI equals DateTime.DaysInMonth for the current month.